The AccessType enum still carries Normal as an alias of Allow, only because the client's database upgrade scripts use it. The alias should go so the enum has just Allow and Deny. The upgrade scripts must keep compiling and keep writing the same access records.

Right now this update script removes each matching record from obj.Access. It then adds a replacement AccessRecord that keeps the level and inheritance, sets ValidThrough to DateTime.MaxValue, and passes AccessType.Normal. Normal is defined as equal to Allow, so its byte value matches Allow's. Once the alias is dropped from AccessType, every remaining use of Normal stops compiling. The other update script that builds an override record with AccessInheritance.None has the same problem. The fix in each script is to spell it AccessType.Allow.

This is a rename of the symbol only. The stored value does not change, so records written by these scripts are identical before and after, and existing data is unaffected. I could keep Normal marked obsolete instead, but the only consumers are these scripts, and removing it leaves one name per value. Further files change as well, and I still need to check that no other references to Normal remain anywhere. A test should pin down that the replacement record produced by the script has type Allow, with its level and inheritance unchanged.